Two kinds of freshly added rows misbehave. When a new company is made on SQL Server, its owner account starts with every right switched off, so the person who just created the company is locked out of the jobs. New rows in ACC_D start with NULL text columns, so the lists that filter with Like '%…%' (FrmQA5) never show them, even with an empty search box. The owner should start with every right except Net, and new ACC_D rows should appear in those lists.

Add_Rec_Empty inserts a blank row and returns its Number. The caller then fills the row with Data_UpDate. For tables that have bit NOT NULL columns without a default, it writes False into every one of them, because otherwise the INSERT is refused. That is harmless for most tables, but for Users (TableNo 2) it means all rights are False. FrmCN2 and FrmAN4 set their own rights afterwards. FrmNew's SQL Server owner probably keeps whatever the empty row got, which is why that owner ends up with no rights. Rather than add a rights step to FrmNew, I'll make the values in Add_Rec_Empty depend on the column. For Users every bit becomes True except Net. Every other table keeps False. Any form that sets its own rights overwrites these values anyway.

ACC_D is a different problem. Its text columns start as NULL, and a NULL never matches Like '%%', so the row drops out of the lists until someone types into those fields. For TableNo 12 I'll add CodeD, NameD and Note to the column list with '' as their values. The new values are appended to SValues, so this works whichever branch built the earlier part of the statement. I still need to check that those three columns never show up in F already for table 12, and that both Access and SQL Server accept '' there.

Flex_Size_Caption only needs a doc note: Mono's grid ignores moving a bound column to a new place, so FrmFixed's new order appears only after the list is reopened.

Tests should cover both engines. A new company's owner should be able to open the menu jobs, and Net should still be False for that owner. A newly added ACC_D row should appear in its list when the filter is empty.